Command and query handlers both derive from one generic handler base and override its `HandleAsync`, even though commands return only a `Task` and queries return a `Task<Response>`. The dispatcher should tell command handlers from query handlers by role and call each through a matching contract, so the two kinds cannot be confused.

`VpnDisconnectCommandHandler` derives from `Handler<Command, VpnDisconnectCommand>` and overrides `HandleAsync(Command, ICallerIdentity)`, a method that returns a plain `Task`. Query handlers such as `LocationsQueryHandler` override a method of the same name that returns `Task<Response>`. That means a single base type is carrying two different entry-point shapes. I plan to keep the base class only for what it is good at, mainly `AsHandleable`, and move the entry point onto a separate command-handler contract that this class implements. Its `HandleAsync` then becomes a plain public implementation instead of an override. I could make the base generic over the result type, but that still mixes the two roles and makes dispatch depend on generic arguments. A separate contract lets the dispatcher pick the right handlers by interface.

The body of the disconnect handler should not change. The reason from the command is still forwarded unchanged, and any exception it describes keeps flowing as it does now. The same edit is needed in every command and query handler. The base class probably has to stop declaring `HandleAsync`, and registration and dispatch still need a look. A test should resolve the disconnect handler as a command handler, invoke it, and check that `IVpnConnectionService` receives the command's reason as is.